The nested `PedContext` class inside `PedBehaviorScript` and its reaction routine are private. Nothing else in the assembly can call the reaction logic directly, whether to drive it from other script code or to exercise it in isolation. The animation member that impact and footstep effects are anchored to also has an unclear name, `cxf`, which makes these spawn calls hard to read. I want `PedContext` and the reaction routine reachable from within the assembly, and the anchor referred to by a readable name. Gameplay behaviour should stay the same.

Right now `PedContext` is declared `Partial Private Class` inside `PedBehaviorScript`, and `RunReaction` is a `Private Sub` marked `NoInlining`. It is a large state machine. At state 275 and at inner state 14, it calls `ExplosionSpawner.izz` with `Game.Animation.cxf` cast to `Entity` as the anchor. It passes a randomly picked effect name, a position derived from `impactPoint` or `footPoint`, a fixed rotation of 0, 0, 90, and a scale of 0.85 plus a random fraction times 0.25. Only code nested in `PedBehaviorScript` can reach any of this.

What I need is assembly-wide access. Other code should be able to construct or drive a `PedContext` and invoke `RunReaction` directly, without going through the outer script. The related routines in the other partial files of `PedContext` need the same access. Separately, `cxf` tells a reader nothing about what it is. These calls use it purely as the entity the effect is attached to, so a descriptive name makes the intent clear at every call site.

I'm using `Friend` rather than `Public` for both the class and `RunReaction`. That opens things to the assembly without making them part of any outward surface, which is all I need. VB requires partial declarations of the same type to agree on access, so every file declaring `Partial ... Class PedContext` has to move to `Friend` together. That includes the ones holding `PedDamageHandler`, `AimTask` and `RunStateMachine2`. Members I want to reach in those files, such as `RunStateMachine2`, `StopEffects` and `SpawnEffect`, get `Friend` as well. The anchor rename has to be applied wherever the old name is read. That covers the `p.PedAnimations.cxf` spellings in the damage-handler file, and I'll also switch `CountDecalTypes` to `Game.Animation.TDecalTypes`. Other references to the old anchor name probably still exist elsewhere and need a search before building.

Behaviour must not move. The `DirectCast(..., Entity)` on the anchor stays, as do the effect lists, `TextTable.iaj(20754, ...)`, the rotation, the scale formula, and the state transitions that follow each spawn (to 102, or 17 and back to 14 when `GetCurrent()` is not Nothing). `NoInlining` stays on `RunReaction` so it keeps its own frame. Widening access must not change which code paths run, only who may call them.

A test should pin down three things. It should call `RunReaction` from outside `PedBehaviorScript`, which proves the access change compiles. It should confirm that states 275 and 14 still request an effect anchored to the same entity as before, with the same rotation and the scale bounded between 0.85 and 1.1. It should also confirm the following state values are unchanged.